Two problems in the service-provision detail grid. When a user picks a row by clicking its row header and presses row delete, a row other than the one highlighted can be removed. Also, rows saved with the next-day flag do not show the next-day checkbox as ticked when the screen loads, and the tick is also lost on row copy-and-paste. Users then can't trust what they see, and may delete or re-save the wrong data. The highlighted row must be the one deleted, and the tick must show and save as 1.

The row-delete handler, when one row is selected or a single cell is selected, removes the row at dgvMeisai.CurrentCell.RowIndex. A row-header click apparently leaves the current cell on another row, so the handler deletes that row and not the highlighted one. When exactly one row is selected, I use the index of SelectedRows(0) and keep CurrentCell for the single-cell case. The multi-row branch and the guard on the last row stay as they are.

For the next-day column, loading writes NEXTDAY_FLG.ToString into the checkbox cell, so the cell holds "1" or "0" instead of a Boolean. The check then does not show. I compare with "1" and store a Boolean, which also turns blank values into False. Row paste and item paste copy the stored values back unchanged, so I convert the NEXT_DAY column with CBool there and leave the other columns alone. G071 and G072 each have their own copy of this code, so both screens need the same fix. Registering a checked row still has to write "1".

The tests have to reproduce a real row-header click, because setting the selection in code probably doesn't show the bug. So I move the xdotool click into a shared MouseClick helper, and the existing link-click code uses it too. For deletion, the test sets the current cell to row 2, clicks the header of row 0, deletes, and checks that the second row is the one left. For next-day, the test seeds a 22:00–02:00 row with the flag set. It checks the tick after load and again after copying and pasting rows 0–1, then registers and asserts both stored flags are 1 and the messages are Q001 then I001.